The limited-time event controller `LimitCtro` keeps its persisted state, a `LimitData` instance, in a static field named `limitPage`. That name makes callers read it as a page or UI object. The event also has an actual page class, `LimitPage`, so `LimitPage` code ends up reading `LimitCtro.limitPage` everywhere, which is confusing. Other controllers name their data fields after the data type, as `GuideCtro.guideData` and `LoadCtro.loadData` do. The field should be named the same way, so its meaning is obvious and it matches the rest of the codebase. Behaviour and saved data must not change.

Right now `LimitCtro` holds a static `LimitData` in a field called `limitPage`. `ForChu` loads it from "LimitData.dat", and `Save` writes it back to that file. The `LimitPage` UI reads and mutates it throughout. `ZhiBtClick` sets `isBao` and stamps `baoTimes` with `GameClock.GetGameTime`. The rewarded-ad callback advances `getIndex`, and if `limitDic` has no entry for the new index it steps back and sets `isOver`. `ChangeUI` picks the button and tip state from `isOver`, `isBao` and whether `baoTimes` is the same day. `GetRed` suppresses the red point when the step was applied today. Outside the page, `LimitIcon.ShowIcon` hides itself based on `isOver`, and the reward sum in `LimitCtro` compares `i + 1` against `getIndex`.

The problem is only the name. A field called `limitPage` inside the class that sits next to `LimitPage` suggests it refers to the page. In fact it is the saved data record. The sibling controllers already use the `xxxData` convention: `guideData`, `loadData`, `playerInfoData`, `settingsData` and `dayTaskAchiData`. I'll rename it to `limitData`.

I'm choosing a straight rename over two alternatives. One would be a property alias that keeps `limitPage` alive, but that leaves two names for one thing and doesn't remove the confusion. The other would wrap the state behind accessor methods on `LimitCtro.Instance`, which is a bigger redesign than the naming issue warrants. The field stays public static and keeps its type and initializer, so every call site just switches identifiers.

Persistence is the edge case I care about. The save key is the string "LimitData.dat", `SaveGame.Save` takes the object itself, and `Load` takes only the key and the type. The C# field name never reaches the file, so existing players' saves should still load into the renamed field unchanged. The `LimitData` type and its members (`getIndex`, `isBao`, `baoTimes`, `isOver`) aren't touched, so whatever the serializer keys on stays the same. I'll still glance at how the save library serializes, to be sure nothing reflects over the static's name.

Every reference has to move at once or the build breaks. That means all the uses in `LimitPage`, `LimitCtro`'s own `ForChu`, `Save` and reward-sum code, and `LimitIcon.ShowIcon`. In tests, the `GameTest` base resets the field in its setup, `LoadingTests` asserts `getIndex` after loading, and `PageTests` rewinds `baoTimes` by a day to reach the claim path. Other references may exist elsewhere in the project, so I'll search the whole solution for `limitPage` rather than trusting my list. I'll also check that no string-based lookup mentions the old name.

The existing tests already cover what matters, so they only need the identifier updated, not new assertions. `PageTests` has to keep showing the whole flow. Clicking apply disables `zhiBt` and clears the red point. Pushing `baoTimes` back one day then makes the claim button work. `LoadingTests` still has to confirm that a saved `getIndex` of 2 loads through `ForChu` into the renamed field, which protects the save-compatibility claim. The `GameTest` reset must assign a fresh `LimitData` to `limitData`, so static state doesn't leak between tests. If all of these pass with only the rename applied, the change is behaviour-neutral.